Each time the next RMA number or a view search seek is requested, the completion handler is attached to the service client again. Later requests therefore raise their results events several times: OnGotRMANumberNext fires once per earlier call, and OnGotSeekResults likewise. Repeated requests should deliver exactly one result notification per completion, however many calls came before.

Today the subscription lambda passed to ExecuteAsyncRepeatedly does only a plain += of _client_RMA_Number_GetNextCompleted onto Client.RMA_Number_GetNextCompleted, and of _client_View_SearchSeekCompleted onto _client.View_SearchSeekCompleted. The client is probably long-lived and shared, so each call adds another copy of the same handler. The Nth completion then runs the handler N times, and OnGotRMANumberNext and OnGotSeekResults fire that many times. ExecuteAsyncRepeatedly probably also retries up to 100 times and may call the subscription lambda again on each retry, which would add still more copies.

The smallest fix is to remove the handler just before adding it inside the same lambda. Removing a handler that is not attached does nothing, so the first call behaves as before. After that, exactly one copy stays attached. I could instead subscribe once in the constructor or in the Client setter, but the comments say subscription is meant to happen in that second lambda, and it is unclear whether Client can be replaced. Removing and re-adding keeps that design and touches nothing else. The lambda's handler argument stays unused. A test should call each method several times against a fake client that completes, and assert that each results event fires once per completion.